The method that reads the COP response for find_location errors uses meaningless local names, xElement and xElement2. That makes the lookup hard to follow. The locals should say what they hold, and the behaviour must not change at all: Scope ends up null or takes the first error message.

Right now the method sets Scope to null. It then takes the first errors element found under any find_location descendant of copResponse. If that element exists and has an error_message child, Scope takes that child's Value. The locals are called xElement and xElement2, so a reader has to trace the query to learn that one is the errors node and the other is the message. I will rename them errors and errorMessage. This fits the other renames going on in the storage code, such as getTost to getTosResponse and fb to account.

I am only renaming. The query, FirstOrDefault, and both null checks stay exactly as they are. The edge cases therefore hold as before: no errors element leaves Scope null, and an errors element with no error_message also leaves Scope null. A test should pin down all three outcomes: no errors element, errors without a message, and a present message copied into Scope.